Applying a graphics preset overwrites the dialog's own frame cap (graphics fps_limit). That value is set from the combo box when saving, and the preset clobbers it. The preset's frame-rate knob should act on the video config's own fps setting instead, and the dialog's frame cap should survive any preset.

Right now GraphicsAdvisor.Apply reads the current frame-rate knob from graphics fps_limit, the index Save has just written from the combo box. It passes it to GraphicsPresets.KnobsFor together with crowd, upscale and upscale_quality, then writes the result back to fps_limit. The comment there even says the preset gets "the last word" over the user's combo choice. That is the bug. The preset knob and the dialog's frame cap are two different settings sharing one key. I'll move the knob to video fps for both the read and the write, still falling back to defaults.Fps. I'll also reword the comment so it says fps_limit is left to Save. I'm not mapping between the two values, because they are independent settings and one should not drive the other.

The tests need to follow. The Knobs helper should read video fps. The setup should seed video fps at 5, the low-end value, and also give fps_limit an unrelated value, 2. After a Medium preset the test should assert that fps_limit is still 2. That pins down that no preset touches it, while the existing knob expectations keep checking the low-end reset.